Several names in the printer autopilot code say the opposite of what the values hold, or something unrelated. The receding check keeps a value called "closing" that is positive when the tug moves away from the target. The trace helper is called Norm but does not normalise anything. The wall scan keeps welder blocks in a variable called "names". Anyone reading the abort logic or the trace code is misled, and a sign slip in the receding test would be easy to make. I want names that match the values, with no change at all in behaviour, messages or trace output.

The approach monitor works out the component of the linear velocity along the line from the target to the projector: `Vector3D.Dot(velocity.LinearVelocity, projector - printerTarget) / distance`, or 0.0 when the distance is 0.000001 or less. The comment above it already says that a positive value means the projector is moving away, and the abort condition needs it to be above 0.3 while the distance is more than 3 m beyond `printerBest`. The variable is called `closing`, which suggests the opposite sign. Someone tuning this later could reasonably flip the comparison to "fix" it. I am renaming it `receding` so that the name, the comment and the condition all agree. The condition itself, the 1.5 s timer built on `printerRecedingAt`, and the exception text stay exactly as they are.

`Norm(Vector3D)` only unpacks X, Y and Z into a `double[]` for JSON serialisation. The name reads like normalisation, so a reader could think the traced target, projector and velocity vectors are unit vectors, which would make the trace useless for working out distances. I am renaming it `Components` and updating every call inside `PrinterTrace`, including the gyro command lookup inside the lambda and the `force / Printer.Mass` acceleration. The property names of the anonymous object (target, projector, error, velocity, and the rest) do not change, so the lines in printer-flight-trace.jsonl keep the same keys and values. Whatever reads that file is not affected. Other call sites of `Norm` elsewhere in the partial class still need a check. If there are any, they must be renamed too or the build breaks.

In the wall scan, `names` holds `MyShipWelder` blocks: either those whose CustomName is "[P3D] WELD 001", or, when there are none, the single welder lowest along the wall frame's Up axis and then along Right. Each of these becomes one `PrinterWallInfo` entry. These are anchor welders that each stand for a wall, so `anchors` describes them better than a name that suggests strings. The fallback ordering, the 228-welder threshold and the name format `grid.DisplayName + " / " + welder.CustomName` stay the same.

I am doing this as a rename only, not a restructure. One alternative is to flip the vector to `printerTarget - projector` so that "closing" becomes true. That would reverse the sign of the test and change the comment's worked example, which is exactly the kind of edit that brings in a regression. Another is to replace `Norm` with a general extension method. That is more than this needs. Sibling files have similar misleading names: the gyro `command`, the per-axis `accel` that is really a direction share, the `filing` flag that records whether the printer was active, and `drillWorld` for the projector position. Those get the same treatment in the same pass, so the printer code reads consistently.

Edge cases stay as they are. When the distance is at or below 0.000001, the value is still 0.0 and cannot trigger an abort. When no welder has the fixed name, the fallback still returns exactly one anchor. A grid with both named welders and extra ones still lists only the named ones.

Tests should show that behaviour is identical. The receding abort should still fire only after 1.5 s of distance more than 3 m past best with a rate above 0.3 m/s, and should reset on any tick outside those bounds. Trace rows should serialise to the same JSON as before for the same inputs. The wall list should contain the same IDs and names for grids with and without "[P3D] WELD 001". A clean build confirms that no stale references to the old names are left.